Three problems in the client database service. First, database versions are queried for clients whose catalog exists on some server, even when it is not on the server the client points to, so the version query then fails. Second, when a restore cannot open its connection, the cleanup that puts the database back into multi-user mode fails too and hides the real error. Third, the total active-employee count subtracts one for every client whose count failed. Versions should only be read from the client's own server, restore failures should surface their real cause, and totals should ignore failed clients.

Today `GetDatabaseVersions` builds one flat list of catalog names by calling `_connectionService.GetDatabases` for every server with an Id and merging the results. A client passes the filter if its `Catalog` is anywhere in that list. If two servers are configured and a catalog exists only on the second one, a client pointing to the first still passes, and `GetDatabaseVersion` then runs against a server where the database does not exist. The fix I want is to keep the catalog names per server, keyed by the server's Id, and to require that the client's `DbServer` has an entry whose list holds the catalog. A client whose server was not enumerated at all, for example one with a null Id, simply drops out. The debug log should still print every catalog name, so I flatten the per-server lists there.

In the restore path, the `finally` block always issues `ALTER DATABASE ... SET MULTI_USER` on the same `conn`. If opening the connection threw, that command throws as well, and the exception from `finally` replaces the original one, so the caller sees a misleading error. I only want to run the reset when `conn.State` is `Open`. If the connection never opened, the database was never switched to single-user mode, so skipping the reset loses nothing. A connection that opened but later broke would also be skipped; that case probably deserves a look, but it is no worse than throwing there.

For the active-employee total, `GetEmplActiveCount(clients)` reports -1 for clients that failed, and `result.Values.Sum()` adds those values in, so counts of 10, 5 and -1 give 14. I filter out negative values before summing, which gives 15. I update the comment so it states the new rule.

Tests should cover a catalog present only on another server, which must be excluded, and a catalog on the client's own server, which must be included. They should check that a restore whose connection fails to open raises the original exception, and that a total with one failed client equals the sum of the non-negative counts.